Test names across the suite start with "JobN" numbers (Job1, Job2a, Job6, Job13, Job22 and so on) that point to a job list no reader of the tests has. The numbers are sparse, repeat across classes and say nothing about what is tested. Names should describe only the behaviour. The one place where a prefix still matters is the single-phone session class, whose steps must run in order. There the prefix should read as the step's place in that session, numbered consecutively, so the run order stays obvious and correct.

AppOnPhoneTests shares one PhoneWithApp across its facts. The ByName orderer runs them in the order of their names, probably by sorting on the method name. Today that order comes from the prefixes Job1, Job2a, Job2b and Job6. It works only because those strings happen to sort correctly. The letters and the gap to 6 come from the external job list, not from the session. The ByName summary also describes the app's jobs as steps of one session, which mixes the two ideas.

In the other test classes each test builds its own PhoneWithApp, so the order does not matter there. I can drop the Job prefix outright and leave the descriptive part. In the session class I can't drop the prefix, because the name still drives the order. I'll rename the steps to Session1 through Session4 and keep each descriptive tail. Login refusal becomes step 2, demo login step 3, and the dashboard step 4, which keeps the current sequence. I'll reword the ByName summary to say it orders the steps of one session on one phone and name AppOnPhoneTests. The class summaries that listed job numbers in CoreJobsTests and DemoJobsTests need to become plain descriptions of what they cover.

One edge case: the ordering is probably plain string comparison, so a tenth step named Session10 would sort before Session2. With four steps this is fine, but anyone adding steps should know it. What a test should pin down is the order itself: start, refused login, demo login, then the dashboard after skipping the PIN. Each step depends on the screen the previous one left behind.